The interop wrappers for void native methods store the result of il2cpp_runtime_invoke in a local that is never read, for example in the static GetPropertiesInternal. This causes unused-variable warnings and clutters the code. Drop these dead locals across the wrappers and keep the behaviour unchanged.

GetPropertiesInternal is static. It puts the list pointer into a one-slot stackalloc array and calls IL2CPP.il2cpp_runtime_invoke with IntPtr.Zero as the instance. It assigns the return value to `ret` and then only passes `exc` on to Il2CppException.RaiseExceptionIfNecessary. The wrapped method returns void, so `ret` holds nothing useful and is never read. It only produces a compiler warning. The fix is to call the invoke as a plain statement. I am not using a discard (`_ =`), because a bare call says more clearly that there is no result to use.

The same pattern, under the names `ret`, `intPtr` and `ptr2`, appears in the sibling reference wrappers. It shows up in static GetPropertiesInternal, in virtual GetProperties and in a couple of constructors, so I will clean those up as well. Behaviour must not change. The `out exc` argument and the RaiseExceptionIfNecessary call stay exactly as they are. A test should confirm that GetPropertiesInternal still fills the caller's list and still throws when the native side reports an exception.